On the property screen, a left click on the property tab strip can make the tab control resize itself after the click settles, and any error during that resize is silently ignored. This click handling is hard to follow and unwanted. The tab strip should keep its normal layout when clicked, with no hidden resizing and no swallowed errors.

Today Tab_Property_MouseDown handles a left click by awaiting a short Task.Delay so the TabControl can finish its own selection. It returns early when there are no pages. When NeedScrollers is set it calls ControlStripScrollHorScroll. If the selected tab's rectangle is not visible, it reads GetPreferredSize, detaches itself from MouseUp, and queues a BeginInvoke on FindForm(). That queued work scrolls and lays out the strip when it is not MultiLine, assigns the preferred size, lays out again, and discards any exception. The problem is a resize the user never asked for, whose failures are hidden. The MouseUp unhook also suggests the wiring was never clear.

A try/catch that logs instead of swallowing would still leave the resize in place, so I am removing the handler outright and letting the TabControl lay itself out. The designer file probably still subscribes this method to MouseDown and perhaps MouseUp. That wiring needs a look and must go, or the build fails. I also need to check whether ControlStripScrollHorScroll has other callers. A test should confirm that clicking a partly hidden tab selects it without changing Tab_Property.Size.